When the log processor cannot write a batch to the database, the batch is lost. That happens, for example, when a table is missing. Failed batches should instead go back to their queue and be written once the database accepts them again, with no rows half-written. There should also be an integration test that proves this.

The batch writer takes a pooled connection and runs one SqlBulkCopy per non-empty DataTable. Each copy stands on its own. If one table fails, the tables copied before it stay written. The catch block only logs "Unable to write the batch of" with the queue name, and the messages that were already received are dropped. To fix this I wrap all the bulk copies in one SqlTransaction and commit only after every table is written, so a failure leaves nothing behind. In the catch I resend each message to queue.MessageQueue. Before each resend I rewind BodyStream to 0, because the body has probably been read already during processing. If returning a message fails, I log that on its own line rather than throw it from the handler.

The test lives in this file's integration test. It drops tb_SpywareLog, sends a batch to calledor_batchlogs, and waits for the "Unable to write the batch" log line. It then recreates the table from the CREATE TABLE line in db/240_Widgets.sql and waits for the ADW_DDDD row to appear, which shows the batch was requeued and then retried.